The download thread pool and its worker class are named with misspellings ("Dwon", "Thrend", "Tread") in the class, its properties, its methods and its call sites. This makes the code hard to read and hard to search. The names should be spelled correctly everywhere, and behavior should not change.

In FileDownUpload, the code asks the pool to resume any thread for the job. If that thread is still alive, it returns early. Otherwise it drops any stale entry from the list, builds a new worker for the job, adds it to the pool's list and starts it. The pool is reached through constValue.dwonPoll, and the worker type, its thread property and the pool methods all carry the same misspellings. The fix is a pure rename. DwonThrendCurrent becomes DownThreadCurrent, CurrentThrend becomes CurrentThread, ThrendName becomes ThreadName, ThrendList becomes ThreadList, and ResumeTread, SuspendTread and DeleteTread get "Thread" in place of "Tread". I am renaming the field on constValue to downPool as well.

Every file that refers to these names has to change together: the pool manager, the worker class and the view code that removes and suspends threads. Otherwise the build breaks. I am not adding compatibility aliases, because nothing outside the client probably uses these names. The rename must not touch any logic. The IsAlive check, the delete-then-add order and the Suspend and Resume calls all stay as they are. A clean build is the main check, together with a quick run that starts, pauses and resumes a download.